The correction routines in this legacy auto-router (correctPoint34, correctLine3_4, correctLine5_3, correctLine6_4, correctPoint3 and correctPoint4) each read the blocking element from the lines manager as an Element, then copy it into a second local typed as a plain object. All type tests and casts run on that copy. The copy adds nothing, hides the real type, and makes the methods harder to read next to the RelayoutException calls that already use the original. I want these methods cleaned up so each works on the element directly, with routing behaviour left exactly as it is.

Each of the six correction methods starts the same way. It takes myLinesManager.Reason into an Element local called reason and assigns it to a System.Object local called obj. It then tests obj against Point, Line and, in correctLine5_3 and correctLine6_4, Rectangle. It casts obj to the matching type and hands it to myGeometer (shiftPointForOK, shiftLineForOK, shiftLineForNotCross, shiftOnePointForOK, shiftOnePointForNotCross) together with the p3 to p6 points or myLine and a direction. The RelayoutException throws in the Line branches already pass reason, not obj. So a single method refers to the same reference under two names and two static types.

Nothing goes wrong at runtime. obj is the same reference as reason, so every is test and cast gives the same result whichever name it uses. The problem is readability and intent. Widening to object drops the information that the value is an Element. A reader has to check that obj is never reassigned before trusting the branches. There is also no reason for the detour that I can tell.

I will delete the obj local in every method and use reason in the type tests and casts. I could switch to pattern-matching forms such as "reason is Point point". That would collapse the test and the cast. But it changes the shape of every branch, and the rest of this legacy file keeps the explicit test-then-cast style. A straight rename keeps the change small, easy to review and obviously equivalent, so I am staying with it. Changing the dispatch itself, for example to a virtual method on Element, would be a real redesign, and that is out of scope.

The one thing that can differ is compile time. Testing and casting from Element rather than object lets the compiler check the conversions. If Point, Line or Rectangle has no explicit conversion from Element, the cast will not compile and the is test may warn that it is never true. Point and Line probably derive from Element. I still need to check which Rectangle this file resolves to. If it turns out to be an unrelated framework struct, the Rectangle branches would stop compiling, and I would have to look at that before going on. A null reason behaves as before: every is test returns false. In correctPoint34, correctPoint3 and correctPoint4 that ends at the trailing SystemException. The other methods end in an else path I will leave as it is.

No other file should need a change. reason was already a local of type Element, and the exception constructors already take it. In correctLine3_4 the y34 assignments inside the Point and Line branches stay as they are, and so does the level check that throws RelayoutException before shiftLineForNotCross.

Because the behaviour should stay the same, the existing routing tests are the main guard. A focused test should still cover the dispatch. For each method it should feed a Point, a Line and, where it applies, a Rectangle as the reason. It should check that the matching geometer shift runs with the right points and direction. It should also check that a CannotShiftException in the Line branches still turns into a RelayoutException that carries the same reason and myLine.